For employees on the Teljesitmeny3 wage form, the rule that zeroes the fee depends on whether they joined in the previous month. That check goes wrong when the previous month is in a different year than the payroll period, for example a January payroll. The previous month must be taken in its correct year.

The condition sets dij to 0 for Teljesitmeny3 employees whose Belepes is not inside SzamfejtesKezdet..SzamfejtesVeg. It also needs Belepes to be outside the previous month or on day 1. The previous-month range is built by passing only the Month of SzamfejtesKezdet.AddMonths(-1) and SzamfejtesVeg.AddMonths(-1) to Segedeszkoz.HonapEleje and HonapVege. With no year given, those helpers probably fill in some default year, likely the current one. So a January payroll would test against December of the wrong year, and an employee who joined in December of the previous year could be zeroed by mistake.

I'll pass the Year of each shifted date alongside its Month. This probably relies on an existing overload of HonapEleje and HonapVege that takes a month and a year; I need to confirm it exists and keeps the same argument order. Deriving month and year from the same shifted date keeps them consistent. A test should run a January period with a December entry from the previous year and check that dij is not zeroed by this rule. A second test should check that a day-1 entry still behaves as before.